The tile-moving and search routines in the puzzle resolver are hard to follow because several local names say the wrong thing. The point that tracks the tile being moved is called "Empty", even though the empty cell is tracked separately. The flag that rules out a neighbour is called "bMoreDo", the two tie-break sums are just "iOne" and "iTwo", and the current search node is "Queue2". There is also a leftover unused local. I want these routines readable enough to maintain, with names that match what they hold. The behaviour and output of the solver must stay exactly the same.

MoveTo slides one tile, num, to pObjetive without disturbing the cells in pBlocks. It first scans the board for num and stores its coordinates in a Point called Empty. It keeps the real empty cell in EmptyActual, the cell just vacated in ChipBack, and the best neighbour found so far in ChipNext. So the variable named Empty holds the tile, not the gap. Every Manhattan-distance expression involving Empty reads as if it measured from the empty cell, which sits right next to EmptyActual in the same expressions. That mismatch is the main thing making the routine hard to reason about.

I am renaming Empty to Chip across MoveTo. That fits the existing ChipBack and ChipNext family and says plainly that it is the tile's position. Before doing it I check that nothing else in scope is already called Chip. ChipBack and ChipNext are distinct identifiers, so no clash is expected. The swap block keeps its temporary Point p. The foreach over pBlocks also declares a p, but in a separate scope, and that stays as it is.

In the neighbour-selection loop, bMoreDo is set when a cell is in pBlocks, is ChipBack, or holds num. The candidate is then used only when the flag is false. Calling it bBlocked states that meaning directly. iOne and iTwo are the summed distances from the candidate and from ChipNext to all blocked cells. They only matter in the third tie-break, where the candidate wins if it is farther from the blocks. I am renaming them iBlocksDistance and iBlocksDistanceNext so the comparison reads as intended. The double lDistance is declared with a value of 10 right before the loop, and I find nothing that reads it. I confirm that across the whole loop body before deleting it, rather than leave a dead local that looks like a threshold.

In the search routine, Queue2 is the element just taken from the open list with obtenerMenorElemento. It is expanded, gets H set to 100, is stored in cMemory, and in the end is walked back through Padre to fill pilaSolution. It is a node, not a queue, so I am renaming it eleActual, which matches the project's existing Spanish naming. I considered wider cleanups, such as translating the Spanish comments or tidying ChipNext's sentinel handling and the corner tie-break. I am keeping this purely to renames and the one dead local. That way the change can be checked by reading, with no logic to re-verify.

Nothing outside these two methods refers to the renamed identifiers, because all of them are locals. Field names like pEmptyChip, iPuzzle, and cMemory stay as they are. The Queue members ultimoElemento, iMenor, Padre, and H also stay untouched. The special case for num == 7 at cell (0,0), the H == 100 stop condition, and the j < 2 bound on expansion all keep their exact text apart from the variable names.

Since behaviour must not change, a test should pin down outputs rather than internals. For a few fixed starting boards, including ones that hit the num == 7 skip and the equal-distance corner tie-break, the sequence of intermediate boards from MoveTo should be identical before and after. For the search, the solution stack contents and order should match, along with the solved flag, including for a start with no reachable goal where the loop exits on H == 100.